TakePendingQuestionsAsync in ExplanationStore stores its result in a local variable only to return it on the next line. This is a small cleanup: return the built list directly so the lambda reads more simply. Behaviour must stay exactly the same.

Right now the lambda passed to OnUi takes Pending(project), and for each item sets p.Question.Taken to true and projects it into a PendingQuestion. It materializes the result with ToList into a local named taken and then returns that local. The variable adds nothing, so I'll return the chain directly. I'm keeping the block body rather than turning it into an expression lambda, because the Select body has a side effect, and I'd like that to stay visible. The call still passes save: true.

The one thing to keep is ToList running inside the UI callback. It forces the Select, so the Taken flag is set before OnUi saves, and questions go out only once. Returning a lazy sequence instead would break that. Nothing else has to change. A test can check that a second call returns no questions that were already taken.